The TVA declaration EDI-sending rule still returns the old French RightType members (Masqué, Grisé, Actif). The rights enum now uses a unified English vocabulary (Hidden, ReadOnly, Update) across modules. This rule must use those names so it builds and behaves consistently with the rest.

The sending rule decides what the EDI transmission action shows. Without the TVADeclaration functional right, or when estTeleExcluDmdeTrav is true, it returns Masqué. When the return state disallows sending and the state is ClotureeAvecDeclarationSaisie, it returns Grisé, so the action stays visible but unusable. Otherwise it returns Masqué, and in the normal path Actif. The RightType vocabulary across the codebase is being collapsed onto Hidden, ReadOnly and Update. Elsewhere values like Full, Edit, Modifiable, Active and Authorized become Update, and View becomes ReadOnly. So the French members here have to follow.

I map by meaning: Masqué goes to Hidden, Grisé to ReadOnly, Actif to Update. The branch structure and conditions stay as they are. A test should pin down four outcomes: Hidden without the right, Hidden with the exclusion flag, ReadOnly for the closed-with-entered-declaration state, and Update on the allowed path. Any other callers comparing against the old names probably need a look too.